Several methods in the loadbank power-triangle code copy a computed value into a temporary variable whose only job is to be returned on the next line. Examples are the delta-per-leg resistance, the phase-to-phase watts, Clone, the rescaled triangle, and the two factory methods that build a triangle from impedance or from a resistance. These temporaries add noise and make readers look for a use that never comes. The methods should return their results directly, and every return value and every piece of behaviour should stay exactly as it is now.

In the delta-resistance property, sum / R_In_WYE is stored in DeltaRperLeg and then returned. The phase-to-phase watts method stores VoltsAB * TheseAmps in AnsWatts and then returns it. Clone builds a PowerTriangle into pv and returns pv. The rescaling path assigns the result of CreateFromWAndVAR to NewTriangle and then copies it into Answer. The impedance-based factory copies R into newR and Volts into newSystemVolts and passes those copies to the constructor. The resistive factory does the same with Volts into SystemVolts. None of these locals is read anywhere else, so each one is a pure alias.

I'm inlining each expression into its return or assignment. I'm not also folding the surrounding arithmetic, such as the three identical R² terms or the unused VAPresumed. Those belong to a separate cleanup, and the comments around them explain the 3R result, so I'm leaving them alone. In the rescaling branch, Answer is still assigned and not returned early, because code after the branch probably relies on the single exit through Answer. In the impedance factory, the local R shadows nothing that matters here, because the method is static and builds a new instance. I still need to confirm that the constructor argument order stays (R, L, volts, frequency), which it does.

Floating-point results cannot change, because the same expressions are evaluated in the same order. No callers need updating, since no signatures change. Tests should pin down a few cases. With R_In_WYE = 10 the delta leg should be 30. Setting R to 10 in the phase-to-phase watts method should give the 2880 W named in its comment. Clone should produce an equal but distinct instance. The two factories should keep volts and frequency, and the resistive one should keep L at zero.